The FTP status light always turns red, even when the FTP server in the site settings is reachable. Because of that, the QR option is always cleared and the SDK is always told eQR_Select is off. The light and the QR option should follow a real connection test of the configured server, so sites with working FTP can use QR.

Right now FtpConnectProcess assigns false to _bCanFTP inside the Dispatcher.Invoke delegate, just before testing it. So the red-light branch runs every time: it sets the redlight image, clears the QR option and pushes 0 for eQR_Select. I want to test the FTP server from the site settings and store the outcome in _bCanFTP before the Invoke. Then the delegate only reflects the result on the UI. I'd rather not run the test inside the delegate, because a network attempt there would block the UI thread. It runs on the calling thread, so I still need to check that callers reach FtpConnectProcess from a background thread and not from the UI thread. Timeouts and bad settings should count as "can't connect", not throw.

While in this file, I'm fixing the PAUSE wait loop. ReadSharedMemory_Scan probably returns a string, so comparing it with the int value of TaskDataValue.eTrue doesn't match. The loop should compare against that value's string form. A test should pin down two things. With an unreachable server, the light goes red, the QR option is cleared and eQR_Select is 0. With a reachable server, the other branch runs.